In the quick 1.2 e-invoice composer, most actions do nothing. Inserting or editing a line leaves the grid unchanged. Ticking the cassa previdenziale or the withholding computes no amounts. The reset actions for recipient, withholding and cassa clear nothing. Saving a document or re-saving a loaded one writes no e-invoice data. As a result, an issued invoice cannot be turned into a PA or private 1.2 e-invoice, saved, turned into XML and loaded back. All of these actions should work for both kinds, PA12 and PR12, with the amounts rounded to the cent.

In this form, inserisciriga, modificariga, ControllaCassa, ControllaRitenuta, ResetDestinatario, ResetRitenuta, ResetPrevidenza, MODIFICADOCUMENTO and SalvaFtPR are all empty. The buttons and handlers that call them run without error, but nothing happens: the grid gets no rows, the cassa and withholding boxes never change, and nothing reaches the FattureElettroniche tables. That breaks the whole flow. It also breaks bringing an issued invoice in through CaricaFatturaEmessa, because that types each row into the line fields and then relies on the insert path.

Insert and edit write the same eleven columns, so I want one writer that takes a row index. Insert adds a row and writes it. Edit writes the current row and does nothing if no row is selected. The writer first copies the typed price from TextBox5 into TextBox162 and calls ScopropoIVA, which should turn it into a net unit price when the price includes VAT. I still need to check that it does exactly that. From the quantity and the net price it computes the line total, then the VAT-inclusive total at the ComboBox4 rate. Both use Math.Round to 2 places with AwayFromZero, so half-cents behave predictably. The VAT is the difference between the two totals. The discount is 0 and the code column stays blank. The nature from TextBox168 goes in only when the rate is "0". Values are typed with decimal commas, so I replace dots with commas before converting.

The cassa and withholding both start from the sum of column 5 of the grid. A small helper gives that sum, so the two stay consistent. When its checkbox is off, each shows 0,00 instead of a stale figure. The resets put their controls back to defaults. The recipient code is 999999 for PA12 and 0000000 otherwise, because that is the "no code" value for each kind. The country goes back to IT.

For saving, SalvaFtPR has to write what CaricaDocumento reads back. It first looks up the document ID in DocFtPA plus the kind, by number and year. It then fills the e-invoice row with its XML and file name, followed by the transmission, seller, customer, general data with withholding, the cassa if ticked, every line with its text in RigheFt…1000, and the payment. Writing a dozen INSERT statements by hand would be long and error-prone. Instead I use one helper that builds a parameterised INSERT from a column list and a ParamArray of values, turns Nothing into "", and returns the new ID via max(ID) on the same table. That relies on no other writer touching the table in between, which seems reasonable for this desktop, single-connection use. I should still keep it in mind. For the customer, a 16-character code goes in as the tax code and anything else as the VAT number.

MODIFICADOCUMENTO deletes the e-invoice saved under the kind it was loaded as, with the search kind set to that original kind. If the kind has since changed, it creates the document under the new kind with SalvaDOC. Then it saves again, so switching between PA and private does not leave an orphan or miss the DocFtPA row.

The test should pick a customer and add two 22% rows. It should then save and produce the XML, and check the file name, IT plus the code plus the progressive, along with the line totals and VAT. Finally it should reload the document from the PA list and check that rows and amounts survive the round trip. A second check with the cassa and withholding ticked would pin down their rounding.